The menu's saved-cosmos detection should treat damaged save files as absent rather than crash. A file holding only 0xff bytes, or a well-formed header carrying an out-of-range timestamp, should leave the game reporting no cosmos. A player with a broken save then still gets the new-game path.

The existing test drops a text file into the saves directory and expects ReadUtil.GetAnyCosmos() to return false. That only exercises a bad magic value. Two other corruptions probably get past it. The first is a file of five 0xff bytes, which fails any header check, whose bytes read as a huge or negative length if anything decodes them that way, and which ends early. The second is a file with the correct WriteUtil.MAGIC and WriteUtil.VERSION followed by long.MaxValue where the timestamp goes; that value is past DateTime's last tick. A DateTime built from it throws, and that exception is probably not the kind the reader currently catches. I still need to look at how the read path handles these cases.

I'll make the save-reading code treat any malformed header as "not a cosmos", meaning it skips the file instead of raising, rather than guard each field one at a time. Probably it should reject out-of-range ticks and short reads explicitly, and catch argument and end-of-stream errors as well. The test writes the date file with the real header fields, a false flag and the name "Date", so only the timestamp is bad. It asserts GetAnyCosmos stays false with all three junk files present, and that generating "Zeta" afterwards still works.